When a new colosseum match starts its battle, the lobby's main window and the colosseum's main window stay visible over the battle. They should be hidden for as long as the battle runs. Once the battle and its result have closed and the player is back in the lobby, the lobby's main window should show again, so the player is not left without the normal lobby UI.

Today StageNewColosseumBattle.OnEnter changes the scene type, closes the match notify dialog (NEWCOLOSSEUM_MATCH_NOTIFY_DLG) and creates the "Battle" object with its Battle component. It does nothing to the other windows, so whatever the lobby had open stays on screen during the fight. OnExit only destroys that object. I'll have OnEnter call FormsManager's HideMainUI and also Hide(G_ID.GENCO_MAIN), because the colosseum main window probably is not covered by the main-UI group. I hide these windows instead of closing them, unlike the notify dialog, which I close, so they can come back without being rebuilt. In OnExit, after the battle object is gone, Main_UI_Show(eMAIN_UI_VISIBLE_MODE.NORMAL) restores the lobby's main window.

I don't explicitly re-show GENCO_MAIN on exit. Whether the lobby stage handles that still needs a look. The test should load LOBBY_DLG and GENCO_MAIN before the match answer. It should then assert both are not shown once StageNewColosseumBattle is current, and assert LOBBY_DLG is shown again after the stage returns to StageLobby.